The employees form no longer builds cleanly against the shared validation helper, while the other forms are moving to one calling style that spells out the helper's full name and gives the lookup's value and display fields explicitly. The employees form should follow that style, so the sex and type lookups bind the same way as elsewhere and validation behaves as before. Otherwise the project cannot compile and employee records cannot be entered.

Today the employees form calls the helper by its bare name, Validate, both when filling the LkpSex and LkpType lookups on load and in the data check. That check counts failures over the employee code, Arabic name, birthdate, sex, type, phone, social ID and address, and accepts the data only when the count is zero. Inside a form, the bare name Validate probably resolves to the form's own inherited Validate method rather than the helper type in GymNote.Class, which makes these calls fragile. The customer form and the new cash-note and subscription forms all write Class.Validate, so I am qualifying every call the same way rather than adding an alias or renaming the helper, which would reach into many other files.

The lookup setup also changes. The customer form already passes "ID" and "Name" as the value and display members. Here I give the same names for Lists.SexList and Lists.TypeList, instead of relying on the two-argument form, whose defaults I would need to check. I keep the validation logic itself exactly as it is: the same eight checks, each adding one on failure, and the same zero test. A test should confirm that the form loads with both lookups showing names while storing IDs, that saving an existing employee still preselects the right sex and type, and that leaving any one required field empty still makes IsDataValid return false. Any remaining bare Validate calls elsewhere in the project still need a look.